When the splash screen can't be shown without taking focus and the code falls back to a plain Show, the window doesn't appear centered on the primary screen's working area. Both display paths should place the splash at the same centered position.

Right now the startup code works out a centered rectangle from the primary screen's WorkingArea and the splash image size. It passes that rectangle straight into ShowNoActivate. If that call doesn't leave the splash visible, the code falls back to splash.Show(). The fallback never gets the computed rectangle, so the window probably shows up wherever its default bounds or the form's start position put it, not centered.

My fix is to store the rectangle in a local bounds variable and reuse it in both paths. I pass it to ShowNoActivate as before, and I assign it to splash.Bounds before the fallback Show. That means the centering math lives in one place and can't drift between the two branches. I still need to check whether the form's StartPosition overrides a Bounds set before Show. If it does, it may need to be Manual. A test should confirm that the fallback path ends with the splash's Bounds equal to the centered rectangle.